The radio setters that push COM/NAV values to the AP4000 panel compare the incoming power state against the stored ComNavRadio1Power and ComNavRadio2Power values through explicit integer casts that do nothing. The same kind of no-op cast shows up in the serial byte handling elsewhere. These casts add noise to already very long conditions. They draw redundant-cast hints from the IDE, and they suggest a type conversion that does not happen. I want this code free of casts that have no effect. Which branches are taken, and what is sent to the panel, must not change.

Three setters share one pattern: setComNavRadio1All, setComNavRadio2All833 and setComNavRadio2All. Each tests whether anything differs from the cached state in AP4000SwitchValues and AP4000InputValues, and only then writes the new values and updates the hardware. The test is one long chain of inequalities joined by OR, ending with forceupdate. The first term compares the int parameter onoff against the stored power flag, ComNavRadio1Power or ComNavRadio2Power, wrapped in an (int) cast. Every other term compares an int parameter directly with a field on AP4000InputValues, with no cast.

The cast on the power flag is the odd one out. The stored flag is probably already an integer field, like the frequency fields beside it. If so, the cast changes nothing at runtime. It only makes a reader wonder whether the flag is an enum or some other type that needs converting, and the analyzer reports it as redundant. I plan to drop the cast and compare onoff against the field directly, the same way the frequency terms are written. This needs checking rather than assuming: the declaration of the power fields in AP4000SwitchValues must be a type that compares with int without an explicit conversion. If it turns out to be an enum, removing the cast would not compile, and the right fix would be different.

The other approach the code suggests would be to make the comparisons more explicit everywhere, for example by casting every term or by pulling the comparisons into a helper. That adds more noise, not less, and it goes beyond a tidy-up. Leaving each condition as it is, minus the one useless cast, keeps the short-circuit order and the position of forceupdate exactly as now. So the branch behaviour cannot shift.

The same clean-up applies to the byte handling in the other file. There, byte2 is sent through Convert.ToByte into a temporary int and then converted to a byte again before building the BitArray. Passing Convert.ToByte(byte2) straight into the array gives the same single byte. Convert.ToByte still throws on out-of-range input just as before, because the first conversion was already doing that. In the range check on byte1, (int)0xFF is just the integer literal 0xFF, so writing it bare keeps the bounds identical: 0x00 up to and including 0xFF.

For edge cases, I would look at an onoff value that matches the stored flag while all frequencies are unchanged. It must still skip the update unless forceupdate is set. A differing onoff alone must still trigger the update. The 8.33 variant compares against the Com2_833 fields, not Com2, and that pairing has to stay intact. In the byte path, byte values at the boundaries, such as 0 and 255, should behave as before. So should the special case for byte1 of 030 or 031. Those literals have a leading zero, but C# reads them as decimal, and I am not touching them.

A test should pin down that each setter still returns early when nothing has changed and forceupdate is false. It should update when only the power state differs, and update when forceupdate is true. For the byte handling, it should check that setting bit 0 on a given byte2 gives the same result as before, and that the byte1 range check accepts 0xFF and rejects values just outside it. Beyond that, a clean build with the redundant-cast hints gone is the main signal that the change did what it should.